The custom player shows up in team player lists before the player editor has ever saved it. Any slot whose custom player has a team id gets it, half-made and with no player id. Only a custom player the editor has actually saved should be loaded into the team rosters.

Right now `LoadPlayersInfo` adds `slot.CustomPlayer` to the roster in `Constants.playersDictionary` for its team whenever `TeamId` is non-empty and not "BRIBERIX". A team id alone does not mean the player is finished, though. A custom player that has been started but never saved can already carry a team id, and it then gets pushed into a team's list with no `PlayerId`. The lookup probably expects every entry to have an id, so a missing one likely confuses later lookups.

From the task, the editor gives the custom player a player id when it saves it. So I'll add a non-empty `PlayerId` check in front of the existing `TeamId` checks. That keeps the BRIBERIX exclusion and the empty-team guard as they are. A test should cover a custom player with a team id and an empty or null `PlayerId` (not loaded), one with both ids set (loaded into that team's list), and one on BRIBERIX (still excluded).